BossFightController has misleading variable names. The field `m_currentTime` actually holds the boss's expiry moment, read from `bossInfo.Duration`. It sits right next to a separate `currentTime` field that holds the server's current time, which makes the countdown in `InitTime` easy to misread. The local `_bosskBack` is both misspelled and vague. I want these names to say what the values are, with no change in behaviour, so the timer code can be maintained safely.

Today the controller keeps two long fields that differ only by an `m_` prefix. `m_currentTime` is loaded from `bossShowData.Value.bossInfo.Duration` and `currentTime` from `GetServerCurrentTime()`. `InitTime` then subtracts the second from the first to get the remaining seconds. The comment above `m_currentTime` already says it is the current expiry time, and the code treats it as an expiry point, not "now". The names contradict that, and someone could easily swap them in the subtraction.

I am renaming the field to `m_expireTime` and leaving `currentTime` alone, since it genuinely holds the current server time. That keeps the subtraction reading naturally as expiry minus now. In the method that loads the boss data, `_bosskBack` is the `BossCopies` row used only for `BottomPicture` when loading the background texture. I am renaming it `_bossCopies` to match its type. Both renames are local to this class: one is a private field and the other a local variable. The timer logic, including the once-only request guarded by `m_isNotGo`, stays as it is. Whether anything else refers to `m_currentTime` by name, for example through reflection or serialized references, is something I should still check. It is private, so that is probably not the case.

This is a pure rename, so no new behaviour needs tests. A check would compare the remaining time computed in `InitTime` before and after, for a Duration in the future and one in the past. It should also confirm that the background texture path is unchanged.